The diagnostic begin-date filter in the view model compares the wrong moment whenever the begin date text carries an offset other than the plant's. The offset gets dropped and the wall-clock digits are read as plant time. As a result, entries can be wrongly kept or hidden against the cutoff. The filter should compare the actual instant the text names, expressed in the plant time zone.

Right now the begin date, taken from the first diagnostic value when needed, goes through DateUtils.ParseWithoutLosingTimeZone. That yields the written wall-clock time with no kind. ConvertTimeToUtc then treats it as plant time, and ConvertTime brings it back into timeZone. The round trip only works when the text's own offset matches the plant zone. A string stamped with a different offset gets shifted by the difference, and `beginDateLocalUser >= date` then decides on a wrong time.

I'll parse the string into a value that keeps its offset, using a zoned parse helper in DateUtils. I still need to check how that helper treats strings without an offset. Then I'll convert that instant straight into timeZone with TimeZoneInfo.ConvertTime. This replaces the UTC round trip, which was only there because the kind-less value had no instant of its own. If the result is a DateTimeOffset, the comparison with `date` needs to be checked for type and meaning.

Tests should cover several cases against a cutoff:
- a begin date with the plant's own offset
- a begin date with a foreign offset that lands on the other side of the cutoff
- a time near a DST change